Two problems with camera control. When the camera is flipped, the top and bottom border clamps still act as if it were not flipped, so the camera can be pushed past the wrong edge. On touch devices, starting a two-finger gesture makes the view jump, because the first frame is measured against stale finger positions. Both should behave smoothly and consistently.

In the two-finger branch of CameraController, touch0 and touch1 are read each frame and the centre point is computed. prevPos0 and prevPos1 are probably only set at the end of a frame, so they can still hold values from an earlier gesture or from a single-finger drag. On the frame a second finger lands, any pinch or pan delta is then computed against unrelated points, which gives a jump. I'll seed prevPos0 and prevPos1 with the current positions whenever either touch is in TouchPhase.Began, so the first delta is zero. Checking both touches matters because either finger can be the new one.

The z clamp compares cameraTargetPos.z directly against borderTop and -borderBottom. When the camera is flipped, the world z axis is reversed relative to the view, so "top" sits at negative z. Multiplying by cameraFlipMod, which is probably ±1 and is set elsewhere, on both the comparison and the assigned value keeps the clamp in view-space terms. That is simpler than swapping the two border values. The x clamp is left as it is. Tests should check clamping at both z edges with the flip on and off, and that there is no delta on the first two-finger frame.